When I sell goods to a store, the trade dialog prices each trade from the store's exchange entry and ignores my sell-price bonuses. The figure shown should be what the store actually pays: the item's sell price raised by those bonuses.

Today the dialog's Price only adjusts purchases. It applies ModifiedBuyPrice when isBuy is set, the currency is money (currencyId 0) and the trade is not a repurchase. Every other case, selling included, returns exchange.id0 unchanged. So the player's FeatureType.SellPrice features never reach the sell side. I'll have Price handle the sell case first. It starts from item.ItemBase.SellPrice.id0 and adds Mathf.RoundToInt of what FeatureModule.ModifyFloat gives for that base. The buy branch stays exactly as it is.

I'm putting the calculation in a public method rather than inline in Price. That way the store's item listing can probably show the same number, and the amount actually paid out should come from there too; both still need a look so they don't drift from the dialog. ModifyFloat returns a float, so rounding decides the result for small prices. This sell path doesn't look at currencyId at all. A test should pin three things: with no feature the price equals the item's base sell price; with a feature it rises by the rounded amount; and buy prices don't change.